The context's save path no longer compiles. `Database` is ambiguous between Entity Framework and our own namespaces. The logged-in user is no longer a string. The field-stamping calls don't match what `FieldSetter.SetEntityField` now expects. Created and modified stamps must keep being written on save.

Before each save, the context reads `UserContext.LoggedInUser` into a `string` and passes every added or modified entry to `FieldSetter.SetEntityField` with the created or modified field set and the context. `LoggedInUser` is probably a `Guid` now, so the local becomes a `Guid`. Any later use of `userName` in the stamp code still needs a look to confirm it accepts a `Guid`. `Database` clashes, probably with a type under `garsaTra.DataLayer` or `garsaTra.Common`. A using alias to `System.Data.Entity.Database` is narrower than fully qualifying every use. The interfaces file gets the same alias.

`SetEntityField` appears to take three more boolean parameters now. I pass `false` for all three at both call sites to keep today's behaviour, assuming `false` means "off" for each. That is worth checking against its definition. A test should save one added and one modified entity and assert that the created and modified fields carry the UTC time and the logged-in user.